When one shape copies another's settings, its rendered text fill and bullet images come out stale or wrong, and shapes drawn with an alternate style can pick the wrong fill type. Copied shapes should render exactly like their source, and drawing should honour the style actually passed in.

In the copy routine, UpdateImage runs before _blockText.CopyFrom(shape.BlockText). The comment above it already says CopyFrom has to happen first so the fill, text-fill and bullet images are rebuilt from the copied settings. As written, those images are rebuilt from the old block text, and the copied text settings never reach them until some later refresh. Moving the UpdateImage call after the block-text copy fixes the order. The comment says UpdateImage also refreshes shadow and glow, so I add no separate effect update.

In DrawGraphicsPathContent, the switch on FillType reads _styleSettings, while the brush and outline use the styleSettings argument. When a caller passes a different style, the fill branch and the brush can disagree. I switch on styleSettings.FillSettings.FillType. Image fills inside the branch still read _styleSettings, so I update the comment to say so rather than widen this change. Tests should copy a shape with distinct text and bullet fills and check the rebuilt images, and draw with an alternate style whose fill type differs from the shape's own.